When a micro-lesson recording finishes, the end-of-recording report sent to the server has two problems. The StreamingNo and TimeStamp values use a 12-hour clock with no AM/PM marker, so a recording ending at 14:05:09 gets the same time part as one ending at 02:05:09. The numbers can collide, and the server gets wrong times for afternoon sessions. Also, the JsonInfo form body is sent without URL encoding, so characters such as '&', '=', '+' or '%' in values like the resource name can break or corrupt the request. Both reporting paths should send unambiguous 24-hour times and a correctly encoded body.

Both places that build the post data after a recording ends format StreamingNo as "yyyyMMddhhmmss" and TimeStamp as "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour. With no "tt" in the pattern, morning and afternoon produce the same digits, and the existing comment says exactly that. StreamingNo is meant to identify a recording, so two recordings twelve hours apart on the same day can get the same number. The fix is "HH" in both patterns in both blocks. I'm not adding "tt": its output depends on culture, and a fixed-width numeric string is what a stream number should be. The log lines also use "hh", but they are local diagnostics, not data sent to the server, so I'm leaving them alone here.

The send routine builds "JsonInfo=" plus the JSON text with every '[', ']' and '\' stripped, then turns that into GBK bytes. The value is never URL-encoded. For a form-encoded body, an '&' inside a resource name splits the field, a '+' turns into a space, and a stray '%' can fail to decode. I'll wrap the stripped JSON in HttpUtility.UrlEncode and pass myEncoding, so the percent escapes come from GBK bytes. That matches the body encoding the server already expects, and it means Chinese text is escaped from GBK bytes, not UTF-8. The later GetBytes call then only sees ASCII, so it stays harmless. The bracket and backslash stripping stays exactly as it is: it is existing behaviour the server may depend on, and changing it is a separate question. HttpUtility needs a System.Web reference, and I still need to check that the project has one.

Escaping only the value, not the "JsonInfo=" prefix, keeps the key/value separator intact. UrlEncode writes spaces as '+', which standard form decoding accepts. The server side still needs a look to confirm that it form-decodes JsonInfo as GBK and does not read the raw body as it is.

Tests should check three things. A DateTime at 14:05:09 must yield "…140509" in StreamingNo and "14:05:09" in TimeStamp. A resource name containing '&', '+', '%' and Chinese characters must round-trip through GBK form decoding to the original stripped JSON. Brackets and backslashes must still be absent from the decoded value.